Remote analyzers show up only when their server's broadcast announcement reaches this computer, and only if listening for network devices is switched on. A server on another subnet, or behind a network that drops broadcasts, cannot be used at all. File ▸ IP socket should ask for a server's address and port and open that server's analyzers in tabs, just as announced servers do. If the server cannot be reached, the user should get an error message and no tab. The last few servers reached this way should be listed under recent remote hosts, newest first, so they can be reopened with one click.

Today MainForm only starts remote discovery in one place. When Settings.Default.AutoListenForNetworkDevices is set, it calls _controller.ListenForRemoteDevices() and then waits for servers to announce themselves. Opening USB devices and reopening recent recordings have their own menu handlers. The recent recordings work through a fixed array of ToolStripMenuItems that UpdateRecentFiles fills from Preferences. Nothing lets the user name a server directly.

The gap is that discovery depends entirely on broadcasts arriving. The controller already has a way to attach a known server, RegisterServer with a ServerInfo built from an IPEndPoint. That is probably what the announcement listener ends up calling. I want the menu path to feed the same call, so analyzers from a typed-in server open in tabs exactly like discovered ones and I don't build a second connection path. One catch is that registration seems to need the controller to be listening first, which only happens with auto-listen on. So I'll track a _listening flag: set it when auto-listen starts discovery, and start listening on demand inside the new RegisterServer helper if it is still false.

For the recent hosts I'll copy the recent-files pattern but store them in settings. There are four slots named RecentEndPoint0 through RecentEndPoint3, each with Address, Port and Time, read and written through the settings string indexer so shifting the slots can loop. These settings have to exist with port 0 as the default, and UpdateRecentHosts treats port 0 as an empty slot and hides it. AddRecentHost searches for an existing entry with the same address and port, stopping at the last slot if none matches. It then shifts the entries above that point down by one and puts the new host in slot 0 with the current time. A repeat host therefore moves to the top without appearing twice, and a new host pushes out the oldest. Each menu item carries its slot index in Tag, so the click handler can read that slot back.

On edge cases: IPAddress.Parse accepts only literal addresses, so a host name throws. Any exception from listening, parsing or registering is caught and shown through ShowErrorMessage, using the localized "Exception" text followed by the message and the address:port. I expect RegisterServer to throw when the TCP connection fails, but that still needs a look. A host is added to the recent list only after registration succeeds, so typos and dead servers never get remembered. The dialog opens prefilled with slot 0, the last server used.

Other pieces need to be in place as well: a NetworkForm dialog exposing Address and Port, the designer's IP socket and recent remote hosts menu items wired to these handlers, the new settings, and localized strings.

Tests should pin down two things. First, a server on loopback registered through the menu opens one tab of the network file type with live sweeps. After that, the first recent-host entry reads "127.0.0.1:" plus the port, and closing the tab leaves no file behind. Second, a free port with nothing listening produces the "Error" message box and no tab. The test should move the broadcast port to a free one so nothing gets found by announcement and the address path is the only one exercised.